When the contact info control saves a brand-new user who has no user type and no role, the record is written with an empty UserType and a RoleID of 0. Such accounts end up in a broken state. New users should get sensible defaults: an Owner type and a role taken from the role dropdown.

Today the save path copies UserType onto pUserClass only when the UserType property is not Nothing. The role is taken from ddlRoles only when the dropdown is enabled, and the selected value is mapped to a RoleID, for example 1 when it contains "admin". On a self-registration page, or anywhere the dropdown is disabled and no type is passed in, a new cUser keeps an empty UserType and RoleID 0. Code that branches on these values probably misbehaves then.

I'll add a fallback. If no UserType is supplied and the user's current type is empty, set it to "Owner". For the role, also read ddlRoles when RoleID is still 0, even if the dropdown is disabled. Existing users who already have a type and role are untouched by the fallback, so it never overwrites their values. One thing needs a look: a disabled dropdown must still hold a sensible SelectedValue. Tests should save a fresh user with no type and a disabled dropdown, then check that it gets Owner and a non-zero role.